The scene builder creates the letter panel and the web panel's close button, but never connects them to the objects their scripts work with. The thirteen letter slots don't exist, so the letter tiles can't be placed or shown, and the close button has no handle on its own rectangle. Both should work when the scene is built.

Right now the scene adds a Zimu component to a "zimu" object under Canvas and discards the reference. Nothing fills its slot fields, which are named zi1 through zi12 plus zix for the transforms and zio1 through zio12 plus ziox for the objects. Zimu probably reads those fields to position and reveal tiles, so they stay null. Likewise Closebtn only gets pl set to mo.webobj, and its closebtn RectTransform field is left unassigned. I'll keep the Zimu reference and make a child per slot under it. Index 13 maps to the "x" suffix. Each child gets an Image so there is something visible to show, and each one fills both the transform field and the GameObject field. Each tile is its slot's own object, so the pair points at the same thing.

I set the fields by reflection on the field name. The alternative, twenty-six explicit assignments, mirrors the naming just as well, but it is long and easy to get wrong. The catch is that GetField returns null for a missing or non-public field, so I should check that every zi/zio field is public. For the close button I store its own transform cast to RectTransform, which holds because Ui builds UI objects. A test should check that all thirteen slots and their fields are non-null and are the same object, and that Closebtn.closebtn is the button's own rect.